The host program that drives the game from standard input builds the game camera as a child of the app prefab, so one camera lives with the app and follows it across every scene. The real game does not work that way: each scene holds its own pixel-perfect game camera with an audio listener, and that camera registers itself as AppManager.Camera. Scenes built by the host, including the boot scene, the main menu and the registered level scenes, should each hold a camera the way real scenes do, and the app prefab should no longer carry one.

Right now the app builder adds a child named "Camera" under the app object, with a Camera and a CameraScript on it, plus a grandchild "PixelCamera" carrying the PixelPerfectCamera. Every scene registered from LevelNames gets an empty builder, and the main menu builds only the title. So the only camera is the app's. It has no AudioListener, and its pixel-perfect sizing sits on a separate object. The test-side Scenes.BuildApp is dropping the same camera in favour of a per-scene BuildCamera, and the host should follow the same layout so both drive the game the same way.

I'll add a BuildCamera helper. It creates a "GameCamera" object inactive, adds Camera, AudioListener, PixelPerfectCamera and then CameraScript, and activates it at the end. That way CameraScript wakes with its siblings already present and registers as AppManager.Camera. Every LevelNames scene gets BuildCamera as its builder in place of the empty lambda. BuildMainMenu calls it first, because that registration overrides the generic one. The first scene is not loaded through the registry, so I also call BuildCamera before BuildApp there. That order matters: AppManager's Awake boots the app, and it probably expects a camera to exist already or to register soon after, so placing the camera first is the safer ordering. I should check what AppManager does with Camera during boot. I'll keep the host's camera lighter than the test helper's: no edge blockers and no lockToBounds, since the host has no level bounds to respect.

The doc comments on the class, on BuildApp and on BuildMainMenu need to say that the camera now belongs to each scene. A check worth pinning down is that after booting and again after loading the main menu, AppManager.Camera is not null and is the scene's own object, and that exactly one AudioListener is active in each scene.